In the cell drawing code, the colour swatch inset uses a one-letter variable `o` for the padding it applies. The name says nothing about what the value means, so the arithmetic is harder to read and check. It should read clearly while drawing exactly as it does now.

The swatch routine shrinks `cellFRectangle` before filling it with a `SolidBrush`. For the vertical inset it sets `o` to 5, moves Y down by `o + 1` and cuts the height by `2 * o + 1`. For the horizontal inset it sets `o` to 3 and applies the same pattern to X and Width. The comments already explain the result, for example a 15 px row leaving a 4 px swatch, but the variable they rely on is opaque. Renaming it to `space` lets the formulas read as "padding plus one" without anyone having to cross-check the comment.

I am keeping the single variable and its reuse instead of splitting it into separate vertical and horizontal constants. That keeps the edit a pure rename with identical arithmetic, so the painted rectangle cannot change. The same naming cleanup is happening in the scrollbar and row collection code, and none of it touches behaviour. A pixel check is enough as a test: a 15 px by 70 px cell should still produce a 4 px by 63 px swatch.